Input mode is spelled several ways across the code: one enum lives in the UI namespace with a KeyboardAndMouse member, while other scripts compare against differently named members. The build and the checks need a single, consistently named input-mode type, so that mouse movement still turns on only for keyboard-and-mouse play.

This movement script gates mouse-driven movement in two places. The mouse handler returns early unless GameData's MouseMove flag is set and CustomInputManager.Instance.CurInputMode equals CurInputType.KeyboardAndMouse. The key handler bails out when MouseMove is on in that same mode, so the keys cannot overwrite the mouse direction. CurInputType comes from Dradavio.UI, which is probably the only reason that using directive is here. Other scripts compare CurInputMode against InputMode.KeyAndMouse and InputMode.GamePad, so two vocabularies describe the same state.

I am settling on one InputMode in the Dradavio namespace, with Keyboard and Gamepad as the members. Here that means both comparisons use InputMode.Keyboard and the Dradavio.UI import goes, once I confirm nothing else in the file needs it. The logic itself must not change: keyboard mode has to mean exactly what KeyboardAndMouse meant. The other scripts need the same renames, and CurInputType has to go everywhere. A test should pin two things. With MouseMove on in keyboard mode, key presses are ignored. In gamepad mode, the keys are handled and the mouse is not.